When an Axis person is upserted and a row already exists for the same Uid and ControllerUid, a different UserId is silently ignored. The stored row keeps its old UserId. The upsert should record the new UserId so that people stay linked to the correct user.

Today the upsert looks up an existing AxisPeople row by Uid and ControllerUid. If one is found, it assigns those same two values back and changes nothing else. If the incoming person carries a different UserId, that value is dropped and the old link stays. UserId is the row's key, so I can't simply assign the new value to the tracked entity. Changing a key property on a tracked entity isn't allowed in EF Core.

The fix applies only when UserId differs from the stored value. In that case I remove the tracked row and add a fresh copy of axisPerson, made with `with { }` so the caller's instance isn't the one being tracked. When UserId matches, behaviour stays as it is now. The save is presumably handled after this branch, which I'll confirm.

A test should cover two cases. First, an upsert with the same Uid and ControllerUid but a new UserId leaves exactly one row, and that row has the new UserId. Second, an upsert with the same UserId leaves the existing row untouched.